The comment above the end profiles of this Alt-drag rotation action describes the end conditions backwards. It says mouse-up ends the rotation only after Alt is released. Readers should get an accurate description of when the rotation ends, with no change in behaviour.

The end profiles are listed in order. The first is a ModifierMouseProfile for MouseUp on the left button, with the modifier list LeftAlt and RightAlt and ModifierKeyState.One. After it come two KeyProfiles for LeftAlt and RightAlt going Up. ModifierKeyState.One probably means one of the listed Alt keys is down when the button comes up. So releasing the button while Alt is held ends the rotation, and releasing Alt first ends it through the key-up profiles. The current comment claims the opposite, which would mislead anyone reworking this gesture.

I am fixing only the comment and leaving the profiles alone, because the behaviour is what the gesture is meant to do. Whether ModifierKeyState.One also covers both Alt keys being held at once still needs a look at its definition. If a test is written, it should check both orderings: button-up while Alt is down ends the rotation, and Alt-up with the button still down ends it too.